The class that holds the link to the Robot application is split across many partial files, and it lives under an unreadable namespace and class name. Nobody can tell what it is from its name, and callers elsewhere in RoboTools must use those meaningless identifiers. Give the namespace and class clear names that fit the project's RoboTools naming, without changing how anything behaves.

Today every partial file of this class declares namespace PIGHGDOKPMPPMAHDJHKMGNANADKBKIOACLMO and class MPOGKIGLOCKHPMNDHACEPAGLFAHDDLKCCNIA. The part I'm editing also uses the type name in the constructor and in the parameter of the static adh helper. Other parts hold the RobotOM.IRobotApplication field and methods such as GetCaseNumber and CreatePlateContour. So this is clearly the bridge to Robot. I'll name it RobotLink and put it in RoboTools.RobotApi, next to RoboTools and RoboTools.Model, which most of these files already import. I'll only rename the type and namespace. Member names like CNFMOIPJOOIOIDNMIJHMJEKHGBOPIAMOKKPE and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL stay as they are for now, because renaming them too would make the change much bigger and harder to review.

The hard part is consistency. A partial class only merges if every file uses the same namespace and name. If I miss one file, I get a second, separate type. That usually shows up as a compile error, but it may not if that part has no conflicting members. So I have to change every partial declaration together, plus every call site that constructs or references the old name or imports the old namespace. That includes UI code and anything that passes the type as text or through reflection, which still needs a search. There is no behaviour to test. The real check is a clean build, and maybe a test that constructs RobotLink and confirms that members from different partial files resolve on the same type.